The field `_btnLastTensile` in the time-axis item control doesn't say what its true/false value means. It records which stretch handle, left or right, was released last. Its name should say that, so readers of the mouse handling don't need to trace it to understand the stretch logic.

The field is set to true when the left stretch button's `IsMouseDown` is cleared on mouse-up, and to false when the right one is cleared. In the mouse handler, when `CanTensile` holds, its value picks whether `_btnTensileLeft.Rectangle` is tested first. So it really means "the last stretch came from the left handle", but the current name only hints at a button and a stretch. I'm renaming it to `_lastTensileWasLeft` so the true case reads directly. The name stays a bool, which keeps the meaning of false (right) unchanged without inverting any checks.

This is a private field. The only uses I know of are the declaration, the check in the stretch branch and the two assignments in the mouse-up code. I still need to search the class for any other reference before renaming. The other files are getting the same kind of naming cleanup. No behaviour changes, so the only test needed is that the project builds and stretching from either handle works as before.